The parser's keyword-matching loops compare each expected character with the input text by casting both sides to int first. The casts add nothing: the comparison means the same with or without them, and they make already dense matching code harder to read and review. I want every one of these character comparisons written as a plain comparison of the two chars, in both the hex-escaped literal keyword strings and the variable keywords (`kw`, `word`). Parsing behaviour, including partial matches and matches near the end of the text, must stay exactly the same.

Each keyword match in this parser follows one pattern. It sets `loopEnd` to the current position plus the keyword length. If `loopEnd` would run past `text.Length`, it either skips the match or breaks out. Otherwise it advances the position and an index `k` while the keyword character at `k` equals the text character at the position. A match counts only if the loop reaches `loopEnd`. The keyword is either a short literal written with hex escapes, or a variable such as `kw` or `word`. Everywhere, the character test is written as `(int)(literal[k]) == (int)text[pos]`.

That cast is redundant. Both operands are `char`, and C# compares two chars by their UTF-16 code unit values. Widening both to int first gives the same true or false for every pair of characters. So this is a readability cleanup, not a behaviour fix. The casts, together with the parentheses around the indexed literal, make already unusual code look as if some numeric conversion matters when it does not.

I plan to drop both casts and compare the chars directly at every site: the two-character literals in the nested blocks, the `kw` and `word` loops whose bound comes from `.Length`, and the two longer literals near the end. I will leave the loop shape alone on purpose: the `loopEnd <= text.Length` guards, the `break` on `loopEnd > text.Length`, the separate `k`/`k1` counters and `s8_pos`/`s9_pos` positions. Rewriting these as `string.CompareOrdinal` or span comparisons would tidy things further, but it would change the control flow and the early-exit behaviour, which is not the goal here. Ordinal char comparison is already what the code does, so no culture-sensitive behaviour slips in either way.

For edge cases, the literals keep their exact escape sequences. Each `\x` escape is followed by another backslash or the closing quote, so its length does not change, and I won't touch the text. Surrogates and characters outside ASCII compare the same as chars as they did as ints. Once the edits are in, I should search the rest of the file for any remaining `(int)` char comparisons in this pattern so the style ends up consistent. The lines I'm editing already mention an earlier two-character check, which suggests more of these loops exist.

Tests should pin down behaviour across these sites rather than the syntax. A keyword that matches fully is accepted. One that mismatches on its first or a later character is rejected. A keyword that is cut off at the end of `text` goes down the bounds path and is not read out of range. The variable-keyword paths should behave the same for keywords of different lengths.